The mail-configuration object declares its attributes with a different second constructor argument than the rest of the object model. Its top-level fields pass combinations of AllowedMethods flags, and its Get and Modify parameters pass AllowedMethods.MethodCall. Other object files pass AccessTypeEnum values or a plain number. I want every attribute on this object to use the same plain numeric form the other objects are moving to. The names, required flags, bounds, patterns and display names must stay exactly as they are, so the whole API layer is declared one way and can be read and maintained the same everywhere.

Right now each attribute on this mail-configuration object says which methods it belongs to through its second constructor argument. The object fields, ClusterEmailAddress, ClusterId, EmailRelayPassword, EmailRelayUserName, EmailRelays, MaximumEmailFrequency, MaximumEmailSize and UseAuthenticationForEmailRelays, are built with AllowedMethods.GetList, Get and Save ORed together. The InstanceId parameter on FluidFsMailConfigurationGetMethod and the seven parameters on the Modify method use AllowedMethods.MethodCall instead. Elsewhere in the same API layer, FluidCacheServer passes AccessTypeEnum values in that position, and the storage-center controller passes a plain 25 next to !REQUIRED. So there are at least three ways of filling one constructor slot.

The cleanest result is to have every declaration in this object pass the same plain integer. The other object files I am touching at the same time use 20 for these FluidFS and FluidCache attributes, so I use 20 here for every field and every method parameter. I could keep the AllowedMethods flags and add an overload that maps them to a number. That would keep two styles alive, though, and this work is about converging on one. The flags also carry a distinction between object fields and method-call parameters. Passing the same integer to both drops that distinction from these declarations. Whether anything at runtime still reads that information, for example to decide what goes into a save or a method payload, is something I need to check in the attribute base classes before I rely on this. If something does, the value has to be honoured some other way.

Everything else in each declaration stays exactly as it is. The required flag stays false throughout. ClusterEmailAddress keeps its 0 to 1024 length and its long pattern, including the trailing (^$) branch that allows an empty address. EmailRelayPassword keeps 0 to 64 with "^.*$", and EmailRelayUserName keeps 0 to 255 with an empty pattern. MaximumEmailSize keeps its 0 and -1 bounds. ClusterId keeps 0 and -1 with an empty pattern. The enum attribute still gets FluidFsMailFrequencyEnum.GetList(). The doc comments on this object talk about patterns, lengths and bounds, not about allowed methods, so they stay accurate. In the lost-NAS-volume object, the comment that describes the table as pairing wire names with methods stops being true and goes away.

The Modify parameters must keep matching the top-level fields. The existing comment warns that otherwise Modify accepts values Get rejects, or the other way round. I make the identical edit on both sets so their bounds and patterns still line up value for value. The Get method's InstanceId gets the same treatment as the other parameters.

Beyond this file, the same conversion runs through the other object files: AccessTypeEnum arguments in the FluidCache objects, AllowedMethods arguments in the other FluidFS objects, and !REQUIRED replaced by a literal false in the storage-center methods. Once nothing passes those types, the overloads that accepted them can probably go. I will check for remaining callers before removing anything.

A test should construct this object's attributes and confirm that each one keeps its wire name, required flag, min and max, pattern and display name. It should confirm that the Modify parameters match the corresponding Get-side fields one for one. It should also confirm that an empty ClusterEmailAddress still validates and that an address over 1024 characters is still refused, so the argument change has no side effect on validation.